While the phone is offline, the notifications page's background refresh fires every minute. It probably raises a "Network Error!" alert each time and empties the list that was already loaded. Being offline should quietly keep the current notifications on screen with no alert. Refreshing should resume once the connection returns.

Right now the constructor starts a one-minute `Device.StartTimer` that calls `OnPagePreparing` unconditionally and returns true. Offline, that path probably goes through `GetNotificationsList`, which alerts and hands back an empty collection, and that replaces the bound list. So a user without signal gets nagged every minute and loses what they were reading.

I could move the connectivity check into `GetNotificationsList`. But the initial load and other callers should still tell the user when there is no network. So I'll guard only the timer tick with `CrossConnectivity.Current.IsConnected`. The timer still returns true, so refreshing picks up again once the phone reconnects. The constructor's first call stays unguarded, so opening the page offline behaves as before. While online, exceptions still show in an alert, and a connection that drops mid-request can still do so.

The comment in the catch block should say "as in" rather than "unlike" the news feed, which now also alerts. The test should turn connectivity off, skip a minute, and check that the list still has two entries and no "Network Error!" alert appeared.